Several names in the car wheel code are hard to read and easy to confuse. The most confusing pair is `Wheelsserialization` and `Wheelserialization`, two different things whose names differ by one letter. Loop variables such as `whee`, `CreateWheelModles`, `SlidTiressx`, `Dis` and `rimsx` say nothing about what they hold. The garage menu reference on `ColorPickerTester` is called `P2`. Neighbouring scripts have the same problem.

I want these renamed to names that describe what they hold. Behaviour must not change at all: wheel saving and loading, the garage UI, online car loading and wheel LODs should work exactly as they do now.

In this class, `Wheelserialization` is the wheel data object. Its fields include `WheelsSmokeColor`, `WheelCamber`, `CarInteriorNumber` and `WheelsType`. `Wheelsserialization` is a different thing: a private `DecalSaveLoad.DecalSaveData` instance whose only job is to call `serializeWheels` and `DeserializeWheels`. A line like `Wheelserialization = Wheelsserialization.DeserializeWheels(str, false)` is nearly unreadable and easy to get wrong when editing. I rename the helper and leave the data object alone. The data object appears on far more lines, so renaming the helper is the smaller and safer edit. `WheelsSaveData` says what the helper is for. The field is private and has no serialization attribute, so Unity probably never stored a value under the old name.

The loop variables are next. In the method that builds a "wheelsch" child for each wheel, the variable is `CreateWheelModles`. In the coroutine that builds the LOD groups, it is `whee`. Both loops walk `Wheels`, so both become `wheel`. The three loops over `TireSizex`, which set the tire, disk and rim materials, use `SlidTiressx`, `Dis` and `rimsx`. Each element is a `TireSizeC`, so all three become `tire`. These are locals, so the only risk is a name clash inside the same scope, and none of these loops nest. I must not touch the string lookups. `transform.Find("wheelsch")`, `Find("low_poly_wheel(Clone)")`, `Find("Disk")` and the `Resources.Load` path depend on exact object names, and only identifiers are changing.

`P2` on `ColorPickerTester` holds the `MainMenuScript` taken from `Camera.main` in the "1_gameUi" scene, so `Garage` is the honest name. This class reads it once, in the loading path, to call `SetDeffultWheelButton` when the active scene is "1_gameUi". That call has to follow the rename or the project won't compile. `ColorPickerTester` also uses the field in its picker hookups, its save call and its `if (P2)` null check. All of those need updating. The field is public but marked `[HideInInspector]`, and Unity still serializes it. Because it is assigned in code, a value saved under the old name in a prefab probably doesn't matter. I still need to check that no prefab or scene relies on one. Any other script that reads `.P2` has to be found by a project-wide search before I rename.

The same cleanup applies nearby. In `GearChange`, `Mycar1` becomes `CarDeta`. In `InteriorScript`, `Detaxmx` becomes `PassengerSeats` and the loop variable `xmx` becomes `seat`. In `DecalCarManager`, `des1` and `des2` become `frontBumperOn` and `rearBumperOn`. I leave public method names in this class such as `DeserializWheels` and `serializWheelsDeta` unchanged, along with the `WheelsDeta` field. Other scripts call them, for example `texts.serializWheelsDeta()` in `ColorPickerTester`, and renaming them would widen the change beyond what I'm trying to fix.

One edge case needs care. In `DeserializWheels`, the "Online" branch calls `DeserializeWheels(str, false)` for the owner's car and `DeserializeWheels(WheelsDeta, true)` for a remote car. Each of those calls needs the new receiver name with the same arguments. The save path's `serializeWheels(str, Wheelserialization)` has to keep the data object as its second argument and change only the receiver.

To verify, a clean compile is the first check, since a missed reference fails loudly. Then I would check that behaviour matches what it was before. In the garage, loading a saved car should still select the right wheel-type button. Saving and reloading should round-trip rims, camber, smoke colour and interior. An online remote car should still load its wheels from `WheelsDeta`. Outside the garage, each wheel should still end up with a two-level `LODGroup`: the full "wheelsch" renderers at 0.003322259 and the low-poly clone at 0.001996008.